In the icon-swapping code, the local that holds the outgoing icon is named `replacement`. The icon being disposed is actually the old one, so the name reads backwards and invites a wrong "fix". Rename it to describe what it holds, with no change in behaviour.

In both the theme-change handler and ApplyAppearance, the code stores the current appIcon in a local called `replacement`. It then builds a fresh icon with SystemAppearance.TrayIcon(lightTheme), points the form's Icon and tray.Icon at it, and disposes the saved one. That saved icon is the one being retired, not the replacement, so the name says the opposite of what happens. Someone reading `replacement.Dispose()` could reasonably think the new icon is being thrown away. I am renaming it to `previous` in both places and leaving the order and the null check exactly as they are.

The Appearance class gets the same kind of cleanup: its backing field `co` becomes `changed`, and the event accessors and invocation in the setter follow. Nothing observable moves, so no new test is needed. The existing build and behaviour should come out identical.